The home screen's login bonus view no longer builds against the shared UI components. The scroll list now exposes its current position as a property, not through an accessor method, and the reward icon's option for showing reward counts has been renamed. The view must be brought up to date so it compiles and still shows its arrows and final reward correctly.

In Update, the login bonus view decides whether to hide the left swipe arrow or play the swipe animation by calling bonusList.getItemIndex(). The shared scroll list component is being moved to new member names: callers elsewhere are switching to item_index, m_item_index_x and m_item_index_y, and banner code is switching from m_cur_index to item_index. So this call site should read item_index directly. I should keep the same comparisons, hiding when the index is less than or equal to zero and animating when the arrow is inactive and the index is greater than zero, so the arrow behaviour does not change.

The final-reward icon is set up through a named argument, enableReceiptLabel, and that parameter now seems to be enable_reward_num. Another setReward caller passes true positionally, so I could do the same. I prefer keeping the named form so the meaning stays clear at the call site. I still need to check that it controls the same display as before. A test should check the arrow state at index zero and at a positive index, and that the last reward still shows its count.